The event handlers in the plugin's code-behind windows still carry designer-generated names such as Button_Click, CheckBox_Checked and CheckBox_Checked_1. These names say nothing about the control or the action. They should describe what each handler does, so the code can be read and maintained without opening the XAML.

In this window, Button_Click runs the registration input through HandleInput. CheckBox_Checked sets data.male to true and unchecks female, and CheckBox_Checked_1 does the reverse. The sibling window has the same problem: a reset button, two TextBlock MouseDown handlers for amount and coupon, and a Button_Click_1 that calls SetAmount(0). I am renaming them to RegisterClick, MaleChecked, FemaleChecked, ResetClick, AmountMouseDown, CouponMouseDown and NoWithdrawClick. I am not giving them x:Name-based or generic names. The bodies stay the same; only the identifiers change.

The risk is that WPF binds these handlers by name from the XAML, for example Click= or Checked= attributes. Each window's XAML has to be updated in the same change. If it is not, the build fails because the markup compiler cannot find the old method names. Nothing else should reference these private methods, but I will grep to be sure. There is no behaviour to test. A successful build, plus a quick manual check that register, gender toggling, reset, amount, coupon and no-withdraw still respond, is enough.